The switch-style map events no longer fit the current board and utility APIs, so their display setup needs updating. Each event's sprite should still appear at its target spot, parented under the given board object with zeroed transforms, exactly as before, so the level keeps looking right.

Today InitDisplay converts m_targetSpot.m_position.ToVector2() to a world position with a single-argument FixedToWorld call. It then parents the new "SwitchObject_" + index object through an extension-style ParentAndZeroTransforms. The other map events (the trap, the blocker, the flame thrower, the alternative path, the spot mover) and the new collector all switch to a two-argument FixedToWorld with -1, and to a static CUtilFunctions.ParentAndZeroTransforms(obj, parent). This file should follow the same form. I'm probably not changing behavior here. I'll pass -1 as the sibling files do rather than invent a value; its exact meaning inside FixedToWorld still needs a look.

One detail makes this low-risk: pos.z is overwritten with 900f a few statements after the conversion, before pos is read. Whatever depth effect the new argument has on z is discarded, and only x and y matter. The time-limited handler path is left untouched. A test should confirm the sprite's local x and y still match the spot's world position. It should also check that the object sits under the parent with zeroed transforms and that z stays at 900.